Changing the status of base units (stopping or enabling them) skips the permission settings for stopping client and supplier records. Any user can change the status of these units no matter how stopping is configured. The operation should be refused when the user may not stop the affected kind of unit.

Right now the status-change method opens a db context, builds parameters from the submitted "type" and comma-separated "bids", and updates bas_Btype. It never checks LimitSetting.LIMIT_CLIENT_BASE_STOP or LIMIT_SUPPLY_BASE_STOP. Units whose typeid begins with '00001' are clients and everything else counts as a supplier. So the fix first runs one count query over the same bids, split with f_split. It counts any row whose category's stop flag is off, passing the flags as 0/1 parameters. If that count is non-zero, it throws "没有停用权限" before the update runs. Doing it in SQL avoids loading each record and classifying it in C#. It also rejects the whole batch instead of partly applying it.

The check runs no matter what "type" is, so re-enabling is gated the same way. I'm keeping that behaviour deliberately, and it may deserve a second look. Tests should cover a mixed batch where one flag is off (rejected, nothing updated), both flags on (update proceeds), and client-only bids with only the client flag on.